The chunk lookup result type used across the terrain system exposes its members under meaningless names. The chunk's index is FELHABMAAGL, its world bounds are MGGKHOJGKKN, and the rebuild call is AJLPIJGDFIG. Every caller, including the terrain runtime, the ground painter and the track region checker, has to remember which scrambled name means what. That makes the code hard to read and easy to get wrong. These members should have descriptive names that say what they hold. Behaviour should not change, and every use should be updated so the project still compiles.

Right now ChunkHit carries three things: an int index (FELHABMAAGL), a Bounds (MGGKHOJGKKN), and a method (AJLPIJGDFIG) that invokes the stored rebuild callback with itself. In this runtime file the bounds are read in several places. One computes the overall Rect across s_active's records. One takes the centre to register each hit in m_lookup. One does the area-overlap test when toggling chunk objects. One takes the mesh origin. Rebuild looks up the record by the index and writes fresh bounds back into the hit. None of these sites says in its own words what it is reading.

I'm renaming the fields to ChunkIndex and Bounds and the method to Rebuild. They're public fields, not properties, so this is a plain rename with no change in behaviour. One wrinkle is a field named Bounds whose type is also Bounds. C# resolves this fine: member access like hit.Bounds and the type name in declarations don't clash. The constructor parameters stay lowercase. ChunkHit.Rebuild also shares a name with this file's private Rebuild(ChunkHit) method, but they live on different types. Passing Rebuild as the constructor's delegate here still binds to the private method, so nothing changes there. I'll leave other unclear names such as m_lookup.JIGMOELNDOA, HCAJDEACKCP and EHLCBIOBGGB alone. Renaming them is separate work, and guessing at their meaning risks wrong names.

Every reference has to move together or the build breaks. That means the four bound reads and the index/bounds write in this runtime, TerrainGroundPainter's paint and sample paths, TrackRegionChecker's chunk switch and UV computation, and the ChunkHit doc comment. Anything serialized by field name is worth a quick search, though ChunkHit is built at runtime, so probably nothing is. For testing, the compiler catches missed references. A small check that painting with updateMeshes still rebuilds the chunk mesh, and that the region checker still switches material across a chunk boundary, pins down that the rename changed no behaviour.